The native string-list structures in the map editor's perk and upgrade code are typed as `CommandBase`. They are really 16-byte vectors of strings: the first pointer sits at offset 4, the end pointer at offset 8 and the capacity end at offset 12. The misleading name makes the level-up tables, the perk request logic and the dialogs that pass these lists around hard to read and easy to misuse. The type these pointers use should describe what they hold. Allocation size, layout and behaviour must stay exactly as they are now.

This file builds native level-up tables from managed rows. For each table it allocates a header and a buffer, and fills each 16-byte slot with `FillStrings`, which zeroes offsets 4, 8 and 12 and then copies the names in. `Level` returns the slot for a 1-based level by stepping 16 bytes per level from the pointer stored at offset 4 of the list. `PerkRequest` returns null when the table is null or the level is out of range. Otherwise it collects the offered names the unit does not already have and returns a freshly allocated vector filled with them. All of this is typed as `CommandBase*`, but every use treats it as a vector of strings with `_First`, `size()` and `GetCString` on the elements.

I'll retype these as a string-vector type throughout instead of adding a wrapper or casting at the boundaries. The underlying helpers in Module1 already treat the type that way: `ResetPointers`, `GetBeginPointer`, `GetEndPointer` and `CountEntries28` all operate on it. The level-up form and the properties form store and pass the same pointers, so their fields, the allocations in `__Init`, the `ShowLevelUp` signature and the vector allocated in `OnTest` have to move together. A mixed state would not compile. While touching those forms, `__Init` gets a descriptive name and the push helper becomes `StringVector_push_back`, to match. The pointer arithmetic (`buffer + 4 * i` on an `int*`) stays 16 bytes per slot. Because `sizeof` now refers to the renamed type, I need to confirm it is still 16 bytes, or the allocations shrink or grow.

A test should check a few things. `Level(m, 1)` should return the first slot. `PerkRequest` should return null for level 0 and for a level above `m->size()`. For a valid level it should return only the names not in `havePerks`, and freeing the result with `FreeEntries28` plus `delete` should behave as before.